CheckBestResolution in the splash screen is hard to read because its two locals carry meaningless names, num and num2. A reader has to trace every comparison to work out that one holds the saved resolution width read from PlayerPrefs and the other holds the display width taken from Screen.resolutions. I want these variables to have descriptive names so the downgrade logic and the final SetResolution choices can be understood at a glance. The method's behaviour must not change at all.

Right now CheckBestResolution reads the "Resolution" preference into num, defaulting to 1920. It then loops over Screen.resolutions and keeps overwriting num2, so only the last entry's width survives. The method steps num down from 1920 to 1280 when num2 is under 1870, from 1280 to 800 when num2 is under 1240, and from 800 to 400 when num2 is under 780. Last, it calls Screen.SetResolution with the 16:9 size that matches num, for 400, 800, 1280, 1920 or 2560. The comments already describe this, but the names num and num2 do not, so every reader has to rebuild their meaning.

I will rename num to savedWidth and num2 to displayWidth, and change nothing else. Keeping it a pure rename means the comments, the thresholds and the order of the chained ifs all stay as they are. That order matters: because the checks run in sequence, one call can step a saved 1920 down through several tiers on a very small display. It is tempting to also tidy up the loop that keeps only the last entry, or the redundant zero initialisation that is overwritten right away. Either one could change behaviour or widen the review, so I will leave both for a separate change.

The locals are private to the method, so nothing outside it needs updating. No test should change its outcome. If any test covers this method, it should keep pinning the same tier mapping, for example 1920 saved on a 1366-wide display ending at 1280, and an unlisted saved value triggering no SetResolution call.